Direct uploads write their full command line to the upload log, so the encrypted credential passed with /CRED ends up in CalnonorUpload.exe.log. That value should never appear in the log. Deleting the scheduled user task should also succeed when the task is already gone, rather than failing on a second call. Both behaviours need tests that pin them down.

The upload test file has a direct-upload test that passes /CRED with setting.BasicItem.EncryptSecretAccessKey on the command line. It checks only the cabinet keys, never the log. The upload entry point currently calls OutputSystemInfo with string.Join of all args, so the credential is written out verbatim. I'm dropping that argument so the log records system info only. The test should then read CalnonorUpload.exe.log in the log directory and assert the key is absent. A separate test covers task deletion, but it stops after one DeleteUserTask call with the task gone. I'll add a second DeleteUserTask call and assert it still returns true. That matches passing false to taskFolder.DeleteTask, which, by the comment next to it, keeps the call from throwing when the task is missing.

The Setting helper is private today. The watcher tests build the same RegularlySettingItem by hand, so I'm making Setting internal and sharing it instead of keeping two copies. That new watcher test, which renames a folder under a running watcher, needs the same setting anyway.